When importing a scanned folder tree, any folder that has no Id and belongs to the root tree gets created twice. The recursive walk places it once. Then the follow-up pass over AllFolders creates it again, because an Id-less folder can never be found in the mapping. The import should produce each folder exactly once, so that users do not see duplicate, misplaced folders.

Right now, PopulateFolderRecursive walks scanResult.RootFolder and records what it creates in folderMapping, keyed by folder Id. After that, the loop over scanResult.AllFolders handles any folder that is not yet placed, and it decides this by the mapping alone. Its condition also lets through every folder whose Id is null or empty. A folder without an Id that the recursive walk already created is therefore created a second time, and it most likely lands under the root, since its parent lookup works by ParentId. I can't fix this through the mapping, because there is no key to store. Giving such folders synthetic Ids would touch the data model. Instead I collect every FolderItem reachable from RootFolder by reference into a HashSet, following SubFolders, and skip those in the pass. The set's Add check also keeps the walk from looping if the same object shows up twice.

I keep the existing Id and mapping check as well. That way folders that have an Id but were placed by some other route are still skipped. Id-less folders that are not in the root tree are still processed. Tests should check that an Id-less child under the root tree appears once, and that an Id-less folder only in AllFolders is still created under the root. The ordering caveat, where a parent listed after its child is not yet mapped, stays as it is.